In the agent controller, the hooks for fetching an agent MSI and its version take an integer called "subagents", but callers pass the type of agent they want. The error replies also use a bare 1 as the error code. Both make the code harder to read and easy to misuse. The parameter names should say what they mean and the error code should be clearly identifiable, with no change in behaviour.

The delegates OnGetAgentMSI and OnGetAgentMSIVersion take an int named subagents. What handlers probably do with that value is choose which kind of agent installer to serve, so the name misleads anyone writing a handler. Renaming it to agentType in both delegate signatures is enough. Delegate parameter names don't affect binding, so existing handlers assigned to onGetAgentMSI and onGetAgentMSIVersion still compile. Any code that passes these arguments by name would break, so I need to check for named-argument calls.

The other issue is the literal 1 passed to IntegratorClient.GetExceptionMessage. It appears in the catch block of the request processing and in the fixed reply for method 10 on the message path. I'd use AgentError.InternalError, cast to int, rather than add a local constant, so the meaning comes from the shared error vocabulary. I still need to confirm that AgentError.InternalError equals 1. If it doesn't, agents that check the code would see different values. A test should send method 10 through the message path and force a handler exception, then check that the error code in each reply is unchanged. The HResult values, including -2147483647, stay as they are.